The date/time picker control crashes whenever nothing is subscribed to its change notification. Using the up or down buttons, or toggling AM/PM, throws a NullReferenceException if no handler is attached to OnDateTimeChanged. The control should work on its own. Listening for changes should be optional, so a picker dropped onto a form without wiring up the event keeps working.

Three places raise the event: the handler that ends by updating ui_Period (probably the up button), OnDownButtonClicked, and the AM/PM toggle. Each first changes DateTimeValue and then calls OnDateTimeChanged.Invoke directly. An event with no subscribers is null, so every one of these calls throws. An existing comment above the first call already says so. Before each call the value and, in the button handlers, the period label are updated, so the state changes before the exception escapes. I'll switch all three calls to the null-conditional OnDateTimeChanged?.Invoke and drop the now-stale comment. That keeps the raise in one expression and also reads the delegate only once. I could add a private raise helper or give the event an empty default handler. The first is more code than three call sites need, and the second hides the pattern for no gain.

A test should build the control, attach no handler, trigger each of the three paths, and check that nothing throws and DateTimeValue still changes. A second case with a subscriber should confirm the handler still gets newValue. The other control event raisers in the project probably deserve a quick look for the same pattern.